Disk merges currently lose data when a diffgram write fails. Outside disaster recovery, a gram is deleted even if writing it to the disk failed. The merge is also reported as successful as long as fewer than five writes failed. A run with a few failed grams therefore claims success, and the failed grams are gone. Any failed write should fail the merge, and the failed gram should stay on disk so a later merge can apply it.

In the merge loop, each gram's bytes are read and written through provider.Write inside a try. After the try/catch, File.Delete(gram.FileName) runs whenever we are not in disaster recovery, whether or not the write threw. The catch counts exceptions and breaks out once exceptions passes 5. The final check, exceptions < 5, returns true and logs "succesfully merged" for runs with up to four failures. So a partial failure is reported as success, and the failed grams are deleted. The caller probably treats that success as permission to clean up the staged folders, and then the data is lost for good.

I'll move the delete into the try, after a successful Write, and keep the IsDisasterRecovery guard so recovery still leaves every gram for MergeDiskDiffgrams to move. I could instead delete conditionally in the catch path, but placing the delete after the write already ties it to success without any extra flag. The success condition becomes exceptions == 0, so even one failure fails the merge. The break after more than five failures stays the same, but its comment drops the note about failed grams still being deleted. A test should write a gram that cannot be written, for example one past the disk's end, into the diffgram folder. It should then run a cloud merge and assert that the gram file still exists afterwards.